Editing a receipt can fail or save wrong data when a field contains an apostrophe. Only some fields get their quotes doubled; everything else goes into the UPDATE as raw text inside quotes. Saving should store every field exactly as typed.

Right now FrmEdit has a private SqlText helper that doubles single quotes and turns null into an empty string. The UPDATE builder for the tb_ReceiptMain row with Id ReceiptMain.Id runs only some values through it: name, ID card, phone, room, payee, pay type, remark and last editor. Every other value goes in as its plain ToString text inside quotes. Any of those other values containing a quote can break the statement. I also have to remember which fields get escaped, and a field added later can easily be missed.

I'd rather stop building literals by hand than extend the escaping to every field. Other helpers, such as ReceiptNoHelper, already pass values as SQLiteParameter, so with SqlText gone the builder probably moves to that style. I still need to check whether anything else in FrmEdit calls SqlText, and update the builder's doc comment, which still names it. Null values used to become empty strings, so I need to decide deliberately what a null field is stored as. A test should save an edit whose remark and one of the formerly unescaped fields both contain apostrophes, then read the row back unchanged.